Right-clicking the tray icon opens the context menu in the wrong place. It shows up shifted away from the mouse pointer by wherever the main window happens to sit. The menu should open exactly at the pointer, whatever the window's position.

The right-button branch of the icon's click handler calls contextMenuStrip1.Show(this, Cursor.Position). That overload reads the point as client coordinates of the form. Cursor.Position is already in screen coordinates, so the window's location gets added a second time. The menu therefore lands near the pointer only when the form sits at the origin. The fix is to call the screen-coordinate overload, Show(Cursor.Position). I considered converting with PointToClient before the old call, but the menu is anchored to the pointer and not to the window, so skipping the conversion entirely is simpler and clearer.

The existing test already restores the window to (70, 80) before the right-click, and that offset is what exposes the bug. I'll place the cursor at (300, 300) first, which is well inside the screen, so the strip shouldn't get nudged to fit. Then I'll assert that the menu's Bounds.Location equals Cursor.Position. The old call would probably leave the menu displaced by the form's location.